The operation tests fake keystrokes by sending them straight to the focused control. In the real window, every key first goes through the form's key preview, and the active screen's On_KeyDown sees it before the control does. So checks that live at screen level, such as refusing edits while C89 forbids them, never run under test, and a test can pass while the real screen behaves differently. Simulated Enter, arrow and typed keys should follow the same route the running window uses. The existing monitor and break-point tests should still pass on that route.

At the moment the test helpers Key, Type and FocusTo are static on Shell. Key calls the control's OnKeyDown and OnKeyUp by reflection. Type sends OnKeyPress for each character and then the trailing keys. FocusTo presses Down until the page's FocusName matches. None of these knows which screen is active, so none can give the screen its turn. In the running program the window has KeyPreview on, and FrmBackgnd hands each key to the active screen's On_KeyDown before the control gets it. Anything a screen does there is skipped in tests: reacting to a key, or setting Handled to keep it from the control. The MDI screen's refusal to edit while C89 is set is an example.

To give the screen its turn, the helpers need the shell's Active screen and its Form. So they have to become instance methods; a static helper can't reach per-shell state unless the shell is passed in, which would be clumsier at every call site. Key will build one KeyEventArgs, pass it to Active.On_KeyDown(Form, e) when Active is set, and call the control's OnKeyDown only if e.Handled is still false. OnKeyUp is still sent either way. Type will first send a KeyDown to the active screen for each character, then the KeyPress to the control. That KeyDown needs a Keys value made from the character: '.' maps to OemPeriod, '-' to OemMinus, and anything else to the upper-cased character cast to Keys. That cast is right for letters and digits. For a character like '=' in "X=1.5" the result is just the raw character code, and I should check whether any screen's On_KeyDown cares about it.

In this file the work is mechanical but touches many lines. Every Shell.FocusTo, Shell.Key and Shell.Type becomes shell.FocusTo, shell.Key and shell.Type on the instance the using block already holds. That covers the relative-position input on Inp_Temp, the N-label break-point search on Inp_NLabelValue, and the feedrate and spindle entries on the OB_Extension sub page. Shell.Find and Shell.Wait stay static, so those calls stay as they are. shell.Input and shell.Messages are already instance members. In the sub-page part I pass data, the OB_Extension found inside Scr_MonSubData, as the control. The screen that sees the key first is still whatever shell.Active is, which matches the real window.

Edge cases. When Active is null, Key and Type skip the screen step and act as before. If a screen's On_KeyDown marks Enter or Down as handled, the control never sees it. This could break FocusTo's loop, which will then give up after 100 presses and leave the focus short of its target. I'll need to see whether the monitor screens handle those keys themselves. Type never sends the screen a KeyUp for a character, and its KeyDown result is not checked against KeyPress; I am keeping that simple on purpose.

Other call sites of the static helpers in the test project must be switched the same way, or they won't compile. The new MDI and alarm test uses the instance form from the start.

The existing assertions in this file are the check that the new route changes nothing the screens shouldn't: X=1.5 gives 1500 in RelativePosition[0]; Y-2.5Z3 gives -2500 and 3; X=abc leaves X alone; N30 lands on line 4 and N99 reports SearchNoFind; feedrate 0 reports FeedrateToless; 1500 and 800 reach system variables 1822 and 1823. The MDI test adds the case that needs the screen-first route: typing while CBit 89 is set must show C89EditProhibit and leave the text empty.